In the ChapterItem input handling, the local holding the "StateUp" axis value is called `Stateup`, capitalised like a type or property, while the neighbouring locals such as `yT`, `xT` and `down_move` start lowercase. It should follow the usual lower camel case so it reads plainly as a local. Behaviour must not change.

The method reads the "StateUp" axis into a float named `Stateup`. It fires `MouseClick()` and returns when that value is above 0.1f, or while "enter" or "return" is held. A comment there says GetKey is used on purpose so that holding confirm keeps sending every frame. The capital S makes the local look like a member or type. I'm renaming it to `stateUp`, which is standard C# style for locals and matches the axis name it reads.

This is a rename only. The axis string "StateUp", the 0.1f threshold, the held-key checks and the early return all stay as they are. The local is used only in its declaration and in that one condition, so nothing outside the method needs editing. The other inconsistent names like `down_move` and `xmove` I'm leaving for a separate pass. No new test is needed beyond confirming the project still compiles and confirm input still triggers the click.